The FTP account list mishandles user names longer than a few characters: a name such as "administrator1" probably comes back cut short when the list is rebuilt. Names within the accepted input length should be listed in full and stay correct after other accounts are deleted.

When the FTP account list is rebuilt from zero, the loop reads each user name into pszUser, which starts as a string of only 11 spaces. That string probably serves as the fixed-size buffer the lookup writes into, so any name longer than it is truncated or fails to read back. The add path rejects empty fields and input that is not "less than 20" characters, so a name like "administrator1" is accepted but probably shows up wrong in the list.

I'll make pszUser a 100-character string of spaces. Sizing it to exactly the input limit would also work, but it would tie the buffer to a limit enforced elsewhere. The extra room costs nothing and also covers any trailing terminator. In the test, I'll add "administrator1" after "ann" and "ben" and expect all three names in full and in order. After "ben" is deleted, the list should be "ann" then "administrator1". This shows that a rebuild after a deletion still reads the long name correctly.